The roulette game needs to track player inactivity per session. The inactivity timer has to restart whenever a session is picked up, whether from a status check or a fresh session start. Placing a bet counts as activity, so idle players can be detected reliably without misjudging active ones.

RouletteMainScript learns the session id in two places. One is the status response path, which also restores previous_bets. The other is the new-session path, which also handles pending_winnings. Both only assign currentSessionId. The bet acceptance callback sets currentSessionBetPlaced, disables the bet buttons and shows "Your Bet Has Been Accepted." Nothing outside this script hears about either event, so an inactivity tracker has no signal for when a session begins or when the player acted.

I'll call SessionInactivityTracker.Instance.OnNewSessionStarted(currentSessionId) right after each assignment of currentSessionId. I'll call OnBetPlaced() in the success callback, and only there, so a rejected bet doesn't count as activity. Hooking the tracker to RouletteUnifiedBetManager's OnBetButtonClicked would fire on clicks that never reach the server, so I'm not using it. Instance must exist before these responses arrive, and I still need to check how it is created. A test should pin down that both session paths reset the tracker with the right id, and that only an accepted bet marks activity.